The wrappers do not agree on how log verbosity is expressed. The scores/achievements and sharing code checks `CALVAVEXWrappersCore.LogLevel` against an older set of level names (General, Normal, Advanced). The Android ads code uses a different set (Info, Debug). Developers cannot rely on one setting to control every wrapper the same way.

All wrappers should use a single set of levels: ErrorsAndInitialisation, Warnings and All. Each message should keep the importance it has today. Choosing one level should then produce predictable output from ads, sharing and scores/achievements alike.

In the Android scores/achievements wrapper, every `Debug.Log` call is guarded by a check of the form `CALVAVEXWrappersCore.LogLevel >= CALVAVEXLogLevels.General` or `>= CALVAVEXLogLevels.Advanced`. Several kinds of message use `General`: initialisation polling, the auto-signin abort, login failure, logout, achievement and leaderboard load results, per-item initialisation and the final "data initialised" line. Two messages use `Advanced`: the authentication success message, and the message when leaderboard data cannot be fetched for a given id. The base scores class and the sharing classes use the same old names, and they also use `Normal` for "no achievement defined" and "no image" warnings. The Android ads wrapper compares against `LogLevel.Info` and `LogLevel.Debug` instead.

The core problem is that two vocabularies exist for one setting. `CALVAVEXWrappersCore.LogLevel` is one value, yet half the code compares it against `CALVAVEXLogLevels` members and the ads code against `LogLevel` members. Even if the underlying integers line up, the names give no hint of what a developer gets at each setting. The levels are moving to a single `LogLevel` enum whose names describe what is printed: ErrorsAndInitialisation, Warnings and All.

I want a mechanical, one-to-one translation rather than a re-triage of every message. `General` becomes `ErrorsAndInitialisation`, `Normal` becomes `Warnings`, and `Advanced` becomes `All`. In the ads code, `Info` becomes `ErrorsAndInitialisation` and `Debug` becomes `All`. Keeping the mapping fixed means nobody sees messages appear or vanish unexpectedly. A developer who had logging at the old top level gets the same output at `All`. I could instead reconsider where each message belongs, but that is a separate judgement per message and would mix two kinds of change. The conditions stay `>=` comparisons, so the rename only works if the new enum orders ErrorsAndInitialisation below Warnings below All. I need to confirm that ordering in the enum definition, and where it sits, before relying on it.

In this file the change touches only the guard conditions. Message text, the `GPG_AutoSignin` PlayerPrefs handling, and the calls to `C_ConnectionSuccessful` and the failure paths stay as they are. The new names do not use a `CALVAVEX` prefix, so I should check that plain `LogLevel` resolves unambiguously in these classes. It could collide with another type of that name in a referenced plugin or namespace, and it probably needs to live where the wrappers can see it without extra usings.

Beyond this file, the base `CALVAVEX_ScoresAndAchievements`, `CALVAVEX_Sharing`, `CALVAVEX_Sharing_Android` and `CALVAVEX_Ads_Android` need the same translation. Any other wrapper or platform variant still referring to `CALVAVEXLogLevels`, `Info` or `Debug` also needs updating, including iOS counterparts if they exist. The type of `CALVAVEXWrappersCore.LogLevel` and any inspector or documentation text describing the levels should use the new names too. Once nothing references `CALVAVEXLogLevels`, it can probably be removed, and the compiler will confirm there are no stragglers.

A test should pin down the threshold behaviour. At `ErrorsAndInitialisation`, the "Initialisation - Polling Play services" and "GPG Leaderboards Loaded" messages are logged, but the `All`-only authentication success and per-leaderboard data failure messages are not. At `Warnings`, the "No achievement defined" warnings appear as well. At `All`, everything appears. A compile-level check that no old enum members remain anywhere in the project would also catch missed call sites.